When the app writes a value into a cell that already carries the combined app-and-user mark, the cell drops to the plain app mark. The user's earlier edit should stay visible in that case too, so that the cell keeps the combined mark.

Right now the loop that writes the rounded y[col, Row] values through UpdateAndLabelTableValue picks the label by checking only for CS_USER_MODIFIED. A cell that is already CS_APP_AND_USER_MODIFIED, because a user edit was followed by an app write, fails that check and falls to the else branch, which labels it CS_APP_MODIFIED. So a second app pass erases the sign that the user touched the cell. That goes against the comment above the check, which says both edits stay visible.

I will widen the condition to accept either state. Only cells that are neither marked user-modified nor already combined get the plain app mark, as they do today. A test should run the write path twice over a cell that the user edited and then check that the cell still reads CS_APP_AND_USER_MODIFIED. It should also check that an untouched cell still ends up as CS_APP_MODIFIED.